The race test helper that pulls out what a "look <name>" command printed stops only at the next "\n> " prompt. When a frame's log is printed after a look's output and before the next prompt, that log ends up in the look result. Assertions about a look then depend on whatever logging happened to follow it. I want the helper to return only the look's own output, meaning its first line and its indented part lines, and nothing that comes after.

Right now Look splits the run on "> look " + name + "\n" and takes the nth piece. It then cuts that piece at the first "\n> ". So everything up to the next prompt counts as the look's output. If a frame's log lines come between the look's output and the next command, they get pulled in. A check like NotEqual between the first and second look of a prop could then pass or fail because of log text rather than the object's state. A Contains check could also match log content by accident.

The look output has a fixed shape: one header line, then part lines indented by two spaces. I'll split the piece into lines, keep the first, and keep the following lines only while they start with "  ". Then I join them back with "\n". That boundary comes from the output's own structure, not from where the next prompt happens to sit. I prefer it to searching for some log marker, because I don't know what the frame log looks like in every case. Probably its lines aren't indented that way, but I should confirm log lines never start with two spaces. A "no active object X" result is one line and stays unchanged.

There is a side effect. The last kept line no longer has a trailing "\n". The Bridge assertion expects "Plank at (0.0, 0.0, 170.0) turned (0.0, 0.0, 0.0)\n", and it depends on that newline to make sure the line ends there with no trailing state such as a joint description. I'll turn it into a Matches against the escaped text followed by either a newline or end of string. That keeps the same intent, and it works whether Plank is the last part line or not. The other Contains checks don't depend on the trailing newline, so they stay as they are.